When a journal write in RemoteConfigurationJournal fails partway, the temporary state file it was writing stays behind in the journal directory. A write can fail while the file is being written or flushed, or it can be refused by the write-admission check before the rename. After that, every later write is blocked at the directory check. A failed or refused write should leave no temporary file behind, so that later writes still work, and it should still report its original error.

Right now the write creates "state.tmp-" plus a GUID in _directory with CreateNew and owner-only mode, writes and flushes the buffer, calls _store.Policy.EnsureWriteAdmission(), and then moves the file over _state with File.Move. If the FileStream write or the Flush(true) throws, or if EnsureWriteAdmission refuses, the temporary file is never cleaned up. The comment I'm adding says a stray file like this blocks every later write at the directory check. That check probably sits elsewhere in the class, so I still need to look at it. Relaxing that check would be the other option, but it guards something I don't want to weaken. Cleaning up at the point of failure is the narrower fix.

So I'll wrap the create, write, admission and move steps in a try. On any exception the catch does a best-effort File.Delete(temporary), swallows any error from that delete, and rethrows the original exception so callers still see the real cause. The capacity check against MaximumBytes runs before the temporary file is created, so it needs no cleanup. If the move itself throws, the temporary file probably still exists, and deleting it is right. A test should make EnsureWriteAdmission refuse, check that no "state.tmp-" file is left, and check that a later permitted write succeeds.